The VIP reward test waits a fixed half second after a request before clicking go_GetVipReward. That is timing-dependent and can be flaky. It also never checks that the reward button starts out disabled. The test should wait on the button's visible state, and should confirm it is unselectable before a VIP card is bought.

Right now, after buying a VIP card and seeing lab_vipLevel: 1, the test waits for the second 221 request with skip: 1. It then sleeps with game.Wait(0.5) before clicking go_GetVipReward. The sleep guesses how long the UI takes to switch the button on. On a slow run the click can land before the button is active, and on a fast run the time is wasted. The request alone does not prove the UI has updated. Waiting for "go_GetVipReward [button] btnBg" ties the click to the state we actually need.

To make that wait mean something, I also want to pin the opposite state earlier. The output returned by WaitFor("lab_RewardGold: X 2000") should contain "go_GetVipReward [button] btnUnSelBg", which shows that with no VIP the button is not selectable. The later check, WaitForRequest(221, skip: 2) with type 1, stays as it is, so the request type after the click is still asserted.